In the adapter in Galvira.Banking that fills the category list rows, the gauge lookup casts the result of FindViewById to View, which is the type it already returns. The cast is noise, and analyzers or IDE hints flag it. Remove it without changing behaviour.

In this adapter code, several child views are looked up on aConvertView. aCatName, aCatAmount and aCatPercent are cast to TextView, which is needed because their Text is set later. aCatGauge is cast to View. FindViewById already returns View, so that cast does nothing and only triggers a redundant-cast warning. I am only dropping the cast. I am not changing the declared type to something more specific, because nothing here needs a subtype for the gauge. I am also not switching to the generic FindViewById<T> overload, because the neighbouring TextView lookups use the explicit-cast style and I want the block to stay consistent. Behaviour is unchanged.

Other files are part of the same cleanup, and they probably contain similar redundant casts. There is no runtime behaviour to pin down with a test. A build with no new warnings, plus the list still rendering the gauge, is enough.